When a configuration file exists but cannot be opened for reading, for example because another process holds it without sharing read access, `Configuration.ReadString` quietly returns an empty value. `Configuration.WriteString` can then rewrite the file as though it were empty and lose its contents. Both should report the failure to the caller and leave the file untouched.

The read loops and the stream handling for truncating and writing each sit inside a try with an empty `catch { }`. Any `IOException` is swallowed and the line list stays empty. Reading then looks like "key not present". Writing is worse: it treats the file as empty and, if the write side can still open it, truncates it with `SetLength(0)` and writes back only what it has. A file another process holds with `FileShare.Write` fits this case, since it refuses readers but may admit a writer. I could add `File.Exists` checks or catch and return a status code. But the callers need to know, and the exception already says why, so I will drop the empty catches and keep the `finally` blocks that close the reader and the stream.

The missing-file case must still read as empty. That is probably handled before the read is attempted, and I still need to confirm it. The test keeps the `.missing` assertion. It then holds the file open with read-only access and `FileShare.Write`, and expects both `WriteString` and `ReadString` to throw `IOException`. After the handle is released, it checks that the file's lines, read as GB2312, are the same as they were before.